Users whose account is flagged to bypass MFA are still put through the second-factor step at validation, because the flag is never honoured. The trace line for the one-time code should also show it fully masked, as its comment promises, rather than in readable form.

In Validate, byPassMfa starts out false and nothing in the method sets it. The trace after a successful FindUser even logs user.BypassMFA, but the value is never used. So the check !sfaOnly && !byPassMfa reduces to !sfaOnly, and flagged users still get the password/OTP split. The fix is to assign byPassMfa from user.BypassMFA in that same success branch. That is the one place where the user record is known to be valid. The stale comment claiming the flag is never set can then go.

The OTP trace passes otp.Length to Utils.Mask. That second argument is probably the count of characters left visible, so the code would appear in clear, which contradicts the comment. Passing 0 keeps the whole code masked. The service-account password trace in the server parameters uses the same pattern and needs the same change. A test should check that a BypassMFA user skips the split, that other users still get it, and that the trace output contains only mask characters.